The success handler that loads search and finder metadata into the metadata store spells out every metadata type twice on each line: once as the declared variable type and again inside the cast. Data-layer types are being reworked, and this handler is a brittle spot where any renaming or reshaping of those classes means editing the same name in two places per line. Please make the handler name each metadata type only once, without changing which consumer receives which entries or the DZ-user versus non-DZ-user branching.

Right now `xmlInterfaceRequest_Succeeded` takes each sub-request from the request by key ("MSC", "STK", "BND", "FND", "FUT", "OPT", "WNT", "CER", "BND_IR", "CDS", "RSC", "MER"), casts it to `SearchMetadataParameters<T>`, reads `.Metadata` into a local declared as that same `T`, and then iterates it, calling `AddMetadata` with a `MetadataConsumer` for each key/value pair. CER feeds both `RTS_CERT` and `RTS_LEVERAGE_PRODUCTS`. After that, `DataCore.Permissions.IsDZUser` chooses between the two GIS finders and the pair of EconoDay ("ECD") and GARVELIA research. The comment there explains the split: the other branch's parameters were never added to the request.

The friction is that every metadata class name, such as `MSC_SearchMetadata`, `STK_FinderMetadata` or `ED_MetaData`, appears both as the local's type and as the generic argument of the cast. Supporting classes are moving toward new scheme-based dataset types, like the new `SecTypeInfos` built on `SchemeDataSet`. So this handler probably has to keep compiling while the types behind it shift. Keeping two copies of each name means twice the edits and room for the two copies to disagree.

I'll declare each local with `var` and keep the cast as the one place the type is named. I'm deliberately not folding the blocks into a table-driven loop over (key, consumer) pairs, even though the code's repetition invites it. Each block has a different closed generic type, so a loop would need reflection, a non-generic base or a shared interface on the metadata types. That is a bigger design change than this needs, and CER's double consumer and the ECD double cast would become special cases anyway. The goal is one mention per type with no change in behaviour.

The edge case worth checking is whether `var` infers exactly the type the explicit declaration had. `var` takes the static type of `Metadata` on `SearchMetadataParameters<T>`. If that property is declared as `T`, nothing changes. If it returns a base type, or the old declaration relied on an implicit conversion, the local's static type would differ and `foreach` might bind to a different enumerator or element type. I still need to look at how `Metadata` is declared before I assume equivalence. The ECD line is the odd one: it casts first to `EconoDaySearchMetadataParameters` and then to `SearchMetadataParameters<ED_MetaData>`. I'll keep both casts, so the conversion path stays the same and only the local's declaration changes. The PascalCase local names in the DZ branches, like `GisFinderMetaData` and `EDFinderMetaData`, are inconsistent with the rest, but renaming them is outside this task.

Nothing else has to change because of this. Locals are not visible outside the method, and the keys, consumers, `AddMetadata` calls and the `IsDZUser` branching all stay as they are. If other code in this file or nearby declares metadata locals the same redundant way, it may be worth applying the same style there, but that needs a separate look.

A test should pin down that after a successful request every `MetadataConsumer` is filled with the same entries as before: each finder maps to its consumer, and CER populates both certificate and leverage-product consumers. It should cover both values of `IsDZUser`, checking that DZ users get the GIS and GIS research metadata and never touch "ECD" or "GARVELIA_RESEARCH", and that other users get the opposite. That guards the "never added to the request" assumption that the branching depends on.